The bitmap text labels have two layout faults that the frontend tests should pin down. After an explicit line break, a long word on the next line is not wrapped at its own space the way it should be. Scale and colour markup such as "{(scale:1.5)}" or "{{(0.5,1,1)...}}" is read using the machine's number format, so on a German system the decimal point is misread and labels come out the wrong size or colour. Both need to work regardless of locale. The tests should also confirm that pressing Play with no profile selected opens the profile dialog first.

The label test builds a string from the mesh by walking the vertices four at a time, taking each glyph's character from the uv x value and putting a bar wherever the y value changes. Right now that string is computed once, so it can only check one layout. I want to set the label's Text several times and check each result, so I'll turn the loop into a small function I can call again after each change. The first assertion, "AB|AAAA BBBB|CCCC", stays as it is.

For the wrapping case I'll use "A B\nAAAAAAAAAAA BBBB". I expect "A B|AAAAAAAAAAA|BBBB". In BMTextMesh the newline branch resets lineWidth but not lastWordLength. That stale word position from the first line probably makes the wrap land in the wrong place for the long word, so lastWordLength also needs resetting to -1 at the break. For the number format, the Convert.ToSingle calls for scale and colour need CultureInfo.InvariantCulture. To test this without relying on the host's settings, I'll switch CurrentCulture to de-DE only while setting Text, and restore it in a finally block so other tests aren't affected. Layout probably happens when Text is set, so checking the mesh and scale afterwards is fine.

The markup case "{(scale:1.5)}{{(0.5,1,1)A}}B" should give localScale.x of 1.5, a red value of 0.5 on the first glyph's vertices, and 1.0 on the second glyph, which is outside the colour span. While I'm in the scale branch, I see m_displayText is trimmed past the prefix but m_buildText is not updated. That probably needs to follow the trimmed text, and the colour check should show whether it does. I'll finish by asserting that Host.Errors is empty.

For the Play flow, I'll clear the selected profile, tap Start, and assert that the profile dialog has top focus. Then I'll pick the first profile and wait for CLOSE_TIME before the existing tap that starts the intro story.